The desktop-client restarter's code reads awkwardly and confuses readers. Its comments use "名词" (noun) where they mean a program name, and the comment on the list of desktop program names uses an unclear phrase. A lone English section banner sits among Chinese comments. The local holding the PowerShell script is named after a trait of the script rather than what it is. The payload relocation code also keeps a redundant alias for the file path. I want these cleaned up so the code says what it means, with no change in behaviour.

Today `CodexClientRestarter` keeps `DesktopNames`, the fixed list of executable names it accepts ("ChatGPT", "Codex", "codex-x", "codex-plus-plus"). The comment above it calls this a "扩散枚举名词表" and says the names must match as "名词全等". The comment inside `ParsePackages` also speaks of the directory and the "名词" both holding. What the code actually compares is program or file names, not nouns. "名词" is the wrong word and the opening phrase is hard to parse. I'll reword the first comment to say plainly that these are the desktop client program names, official ChatGPT/Codex plus community programs with the same names, and that the name must match exactly. In the second comment I only swap "名词" for "名称". The meaning of the two-condition rule stays as it is: the entry comes from package registration and both the directory and the name check out.

Above `ParsePackages` there is an English banner, "---- Registration-first discovery ----". It is the only comment of that style here. It adds nothing beyond the method name and the comments inside, so I'll drop it rather than translate it.

In the discovery method, the PowerShell script string lives in a local called `readOnly`. The name describes a property of the script, and the comment directly above already says the query is read-only. It also reads uncomfortably close to the C# `readonly` keyword. I'll rename it to `query`, which names what the string is. Both uses must change: the declaration and the argument to `Encoding.Unicode.GetBytes`. The string's content stays character for character the same. So the Base64 `encoded` value and the `-EncodedCommand` argument passed to PowerShell come out identical. I'm not touching the script text, the process start options or the output handling.

The same tidy-up applies to `Relocate` in the installer code. It copies `file.path` into a local `relative` that is used only once, in the check for "codex/config.toml". I'll drop the alias and compare `file.path` directly. The early return for non-rewritable files comes right after the alias and never used `relative`, so ordering doesn't matter. The config merge branch still fires on exactly the same condition.

I considered going further and renaming `DesktopNames` or pulling the PowerShell script into a named constant. But that widens the change and touches call sites I'd need to review. The aim here is wording and naming only, so I'll keep identifiers visible to other code unchanged. Other places in the project may use the same "名词" wording in comments, and that probably deserves a look, but it's not required for this.

There is nothing behavioural to pin down, so tests mainly need to stay green. Existing coverage for `ParsePackages` should pass unchanged: supported executables under the package root are accepted, and paths escaping the root or with unsupported names are rejected. If there's no test checking that `Relocate` still merges `codex/config.toml` and leaves other text files to path mapping, that is worth adding. Then losing the `relative` alias is provably neutral. A build confirms no stray reference to `readOnly` or `relative` remains.